Our hand-written render-tree components wrap many MudBlazor parameter values in explicit casts, usually to nullable enums such as AlignItems?, Justify?, Color?, Variant?, Size?, Wrap? and bool?, and in one place to IMask. The casts change nothing, make readers think those parameters are nullable, and sit oddly beside calls like Row, true and Spacing, 8 that pass plain values. Please clean this up across the user-right dialog and the other render-tree components, so every parameter is passed as a plain value. Rendering behaviour must stay exactly the same.

In the user-right dialog, each MudStack, MudChip and similar component gets its parameters through RenderTreeBuilder.AddComponentParameter, which takes the value as an object. Many of these calls cast first: AlignItems.Center becomes (AlignItems?)AlignItems.Center, the chip's Label false becomes (bool?)false, and the chip Color ternary on group.IsSelected is wrapped in (Color?). Other calls next to them, such as Row, true, Spacing, 1 and the Style and Icon strings, pass plain values. The code mixes the two styles for no reason.

The casts have no effect at runtime. When a non-null Nullable<T> is boxed into object, the result is a boxed T, not a boxed nullable. So (AlignItems?)AlignItems.Center arrives at the component as exactly the same boxed AlignItems value as AlignItems.Center. The same holds for the ternary: both branches are Color, so the expression is already a Color and boxes to one. The cast only misleads. It suggests the target parameter is nullable or that null is being handled here, and a reader checking MudBlazor's parameter types would chase that for nothing. Tooling probably flags them as redundant casts too.

One fix I could consider is to switch these components to .razor markup, where the compiler infers parameter types and none of this arises. That is a far larger change with its own risk to sequence numbers and diffing, and the comments elsewhere note how sensitive those are. Another option is to keep the casts and make every call cast consistently. That spreads the noise instead of removing it. Dropping the casts and passing plain values is the smallest change that makes the intent clear. It leaves the sequence numbers, parameter names and order untouched, so the render tree and its diffing behave as before.

I need to check the edge cases one by one. The Color ternary must keep both branches as Color, which it does, so the outer cast can go without adding new parentheses. In the list component, the value passed is a property, (AlignItems?)AlignItems. If that property is nullable and null, boxing gives null with or without the cast. If it is non-nullable, boxing gives the same enum. Either way the cast is redundant, but the property's type still needs a look so I understand what the component receives. The (IMask) cast on the PatternMask in the numerics component is a reference conversion only. The object passed is the same PatternMask instance, so the mask parameter still gets the three-digit pattern.

The same pattern appears beyond this dialog: in the spinner, NotFound, Forbidden, WasmLogin, NoApiMessageBox, FatFingerSwitch, the list item component and FatFingerNumerics. I'll clean all of them in one pass so the codebase follows one convention. I'll search the solution for any remaining casts to nullable MudBlazor enums, or to interfaces, inside AddComponentParameter calls so none are missed. Comments in those files about class concatenation and sequence numbers stay as they are, since their content doesn't change.

Since behaviour should stay the same, a test should pin down that the components still receive the same typed values. A component-rendering test of the dialog could check that the title-row MudStack gets AlignItems.Center and that a group chip gets Color.Success when the group is selected and Color.Default otherwise. For the numerics component, a test could confirm that the text field's Mask is still a PatternMask that limits input to three digits. Comparing rendered markup before and after the cleanup for a few representative components would also catch any surprise.